The CRM events controller no longer builds against the updated model and action-name types. `KindId` is now an integer, and `Names.Delete` no longer fits an enum-typed local. Deleting, replying to and forwarding events must compile again and keep working as before, with reply and forward offered only for email events.

Right now `Delete` declares `const Names actionName = Names.Delete`, so it treats `Names` as an enum. The type seems to have changed so that its members are strings, probably static members, which means a const of type `Names` no longer works. A plain `string` local is the simplest fit. It doesn't need to be const: it is only used as a label inside the method, and a const local would fail if `Names.Delete` is not itself a compile-time constant. In `CanReply` and `CanForward`, `vm.Model.KindId` is compared directly with `ZadarzenieRodzaj.Email`. Since `KindId` is now an int, that comparison no longer compiles.

I'll cast the enum to int at the comparison rather than converting `KindId` back to the enum. That keeps the model's integer type as it is. It relies on the enum's numeric values matching the stored kind ids, which I still need to confirm. Other call sites elsewhere need the same alignment, for example `onSave` becoming `onOk` in the client person card call. A test should show that reply and forward are enabled only for email-kind events, and that delete still passes the correct action name.